When the monitor values for the built-in pulse channels 1 to 4 are read from the controller's self-measurement data, the lookup uses keys that do not match what the controller actually sends. The readings come back wrong or missing. Each channel should read its real monitor value so pulse data shows up correctly.

Inside the per-channel loop, the switch on ch.No sets measureKey to XmlData_MeasureSelfMCp.MonitorValue.Pulse1 through Pulse4, and any other channel number hits default and continues. The MonitorValue enum also has Pulse1MC through Pulse4MC. Those are probably the names that carry real wire text for the MC monitor values. The plain PulseN names are probably like the placeholder members that, in other enums, are marked as "never written to or read from a controller". If so, looking one of them up can never match a value the controller sends. That enum still needs a look to confirm. Renaming inside the enum would hide the mismatch. The smaller fix is to point each case at its MC key and leave the default branch alone.

This goes with a wider cleanup of placeholder enum members. kW, Auto, IdealI, SF and SC are being dropped, and their callers move to kWh, Off, MNET, SC and None. Any remaining uses of the plain PulseN keys should get the same check. A test should show that channels 1–4 each read their matching PulseNMC value, and that other channel numbers are still skipped.